Cancelling a transfer through the agent does not reliably end up as "cancelled". When a client upload or download is cancelled, the storage provider surfaces the cancellation as its own error rather than a plain cancellation, so the transfer is recorded as if it had failed. A P2P transfer cancelled right after it is initiated can come back to life and report "initiated" or keep running on the source server. Separately, a finished client upload or download does not show as completed in its live status. Status and transfer history should reflect what actually happened.

The background upload and download tasks call `_cloudService.UploadObject` and `DownloadObject` with `transferCts.Token`. On success they tell `GlobalClientTransferManager` and write a Completed history entry, but they never touch the `transferStatus` object that the status endpoint reports. So a finished transfer keeps whatever status, progress and byte count it last had. On cancellation they catch only `OperationCanceledException`. The provider apparently wraps the cancellation in its own exception type, so that catch is skipped and the error probably reaches a general handler that treats it as a failure.

For the status, I'll set the completion fields under `_transferLock`, the same lock the rest of the code uses for these objects. That happens right after `CompleteTransfer` and before the history update. For upload that means "completed", `BytesTransferred` set to `fileSize`, progress 100 and an `EndTime`. Download has no byte count available at that point, so it gets status, progress and end time only. For cancellation I could list the provider's exception types, but I don't want to depend on how a provider wraps errors. Catching `Exception` with the filter `when (transferCts.IsCancellationRequested)` handles it: if our token was cancelled, whatever comes out is treated as a cancellation. A real failure without a cancel request still falls through to the existing failure handling.

The P2P path has a race. `ExecuteP2PTransferAsyncSafe` sets the local status to "starting" and asks the server to begin. When it gets `serverTransferId` back, it stores that in `Metadata["ServerTransferId"]` and sets the status to "initiated". The cancel endpoint reads `ServerTransferId` and falls back to the local `transferId` if it is missing. A cancel that arrives before the server replies therefore sends the wrong id to the server. The execution path then overwrites the local status with "initiated", and the server-side transfer keeps running.

I'll make the local status the single point of agreement. The cancel endpoint first sets `localStatus.Status = "cancelled"` and reads the server id, both inside `_transferLock`, and only then contacts the server. On its side, the execution returns early if the status is already "cancelled" before it would set "starting". After it has the server id, it records the id as before but keeps a "cancelled" status. It then calls `CancelPeerToPeerTransferAsync` itself with the real server id and returns without sending the "initiated" notification. Whichever side goes second sees the other's write under the lock, so the transfer gets cancelled on the server either way. In the worst case it gets cancelled twice, and that needs a check that the server tolerates a repeated cancel. Moving the id lookup earlier also removes the old declaration inside the try block.

One edge case I'm leaving alone is a cancel that arrives after "initiated". That case already worked, because the endpoint finds the real server id. The cancel endpoint now sets "cancelled" even when the server call later fails. That seems right to me, since the user's intent is recorded locally and the execution path respects it. How the rest of the cancel endpoint uses `cancelled` deserves a look.

Tests should check that a P2P transfer cancelled immediately after initiate stays "cancelled" in its status and has a Canceled entry in the transfer history. They should also check that an uncancelled P2P transfer and a server-to-server transfer complete with the right bytes and a Completed history entry. For client uploads and downloads, a finished one should report "completed", and a cancelled one should be recorded as cancelled rather than failed.